Several locals and a parameter in GameManager have names that don't say what they hold. In the assemble result handling, the Chinese rarity label ("传说"/"神话") sits in a variable called `letter`, and the chosen cadArr entry sits in `letter2`. In the button refresh code, the assemble button's text component is `curText2`. RefreshBuildButton takes a parameter spelled `offlinelevel`, while the rest of the class uses `offlineLevel`. These names mislead anyone reading or changing the code. They should be renamed to describe their contents. Behaviour and the messages players see must not change at all.

The assemble routine has two result paths. In the hero path, `size == 0` selects heroS and the label "传说"; otherwise it selects heroA and "神话". That label is stored in `letter` and formatted into one of two TipMsg strings, depending on whether the hero is new (level set to 1) or a duplicate (star incremented). In the other path, an index of `size - heroCount` picks an entry from MyUtils.cadArr. That entry is stored in `letter2` and shown next to the gold sold. Neither value is a letter. One is a rarity word and the other is an item name, so the names suggest something they are not.

The refresh code has the same problem. `curText2` exists only because `curText` was already used earlier for the explore button. It is the Text child of the assemble button and is written in each of three branches: the ad confirmation countdown, the normal assemble label with `0.1D * myData.chip`, and the "图纸不足" prompt. RefreshBuildButton names its parameter `offlinelevel` in lowercase. The assemble code in the same class already uses `offlineLevel` for the equivalent concept, so the inconsistency makes a search for the identifier miss it.

I rename `letter` to `rarity`, `letter2` to `cadName`, `curText2` to `assembleText`, and `offlinelevel` to `offlineLevel`. I'm only renaming. Restructuring, such as pulling the rarity selection into a helper or sharing one text variable, would widen the change. It would also make it harder to confirm that nothing observable moved. The format strings, argument order and the `1` passed to the first TipMsg all stay exactly as they are.

Scope needs care. Every use of each name has to change together. `offlinelevel` appears in the signature, in the CalculateBuildCost call and in the "Lv" label concatenation. `curText2` appears in its declaration and in three assignments. The rename of `offlineLevel` needs a second look. Inside RefreshBuildButton, the parameter will now share its spelling with the name the assemble routine uses. If that name is a field rather than a local, the parameter will shadow it inside this method. The method already used the parameter everywhere, so results stay the same, but I should check that nothing in the method meant to read the field. Callers pass the argument by position, so they are unaffected. I should still grep for named-argument calls using `offlinelevel:`, and for reflection or string references to the old name, though neither seems likely in Unity UI code. `cadName` and `rarity` are new local names in their scopes, and I need to confirm they don't clash with any existing local or field there.

Edge cases are the same as before because no logic changes. The cadArr index calculation is untouched, so its bounds behaviour is whatever it already was. The hero level check `myHero.level <= 0` and the three-way branch on `adConfirmTime > 0` and `myData.chip >= 10` stay as they are.

For verification, the project only needs to compile, and any existing tests of assemble output should keep passing unchanged. If I add tests, they should fix the exact TipMsg text for a new hero, a duplicate hero and a cad item. They should also check the assemble button text in all three states and the build button label containing " Lv" followed by the level. Those assertions would catch any accidental swap or typo introduced during the rename.